The circle colour code in this class is hard to read because its local variables and parameter have meaningless or misleading names. The parameter of `SetColor` is called `bottomColor`, though it simply sets the main circle's colour. The temporaries are named `x` and `z`, and a comment in the shoot animation refers to `x`. Rename these so their purpose is obvious: the ring's translucent colour, the faded target colour, and the input colour. Behaviour must not change, because callers pass the colour positionally and the visuals should stay identical.

`SetColor` assigns its argument to `CircleRend.color`, copies it, sets alpha to 62 and assigns the copy to `circleChildrenRend.color`. `AnimShootCircle` copies the ring colour with alpha 0 as the fade target. It builds a sequence that scales the ring to 1.3 over 0.3 s and fades it to that target starting at 0.25 s. On completion it resets the scale and rebuilds the ring colour from the main circle at alpha 62. `ResetCircle` does the same restore. The names `x` and `z` hide which colour is the translucent ring and which is the transparent target. `bottomColor` suggests some layering that doesn't exist.

I will rename only. The parameter becomes `color`, the alpha-62 copies become `ringColor`, and the alpha-0 target becomes `fadedColor`. I'll reword the comment to mention `fadedColor` so it still explains why the restore reads from `CircleRend` rather than reusing the fade target. A named constant for 62 or a shared helper for the three restore sites is tempting, but it goes beyond renaming. Keeping the literal keeps this a pure readability change.

Renaming a C# parameter matters only to callers using named arguments like `bottomColor:`. I'd probably grep for that, since it would break compilation. No other file should need edits. Nothing observable changes. A test, if any, would check that after `SetColor`, `ResetCircle`, or the animation's completion, the ring carries the main colour at alpha 62 with unit scale.